In the Designer's export handlers for the Excel (.xls) and schema (.xsd) save paths, the data pool is written out in full as Zalrafen.Kernel.IO.DataPool.All at every use. That makes these lines long and harder to read, and it is inconsistent with how the same type is referred to elsewhere. The code should refer to the data pool by its short name. The export behaviour itself, including default file names and save dialogs, must stay exactly the same.

Both export branches in this handler build a default Uri with ZalrafenUri.FromDataPool. The default name is the site name with its extension changed to "xls" or "xsd". The Uri is then passed through UseFileDialogs.SelectFileForSave, and both calls spell out Zalrafen.Kernel.IO.DataPool.All in full. Nothing is functionally wrong. The fully qualified name is just noise on already long lines, and it appears four times.

I want to write plain DataPool.All at those four places. That only compiles if DataPool resolves to the Zalrafen.Kernel.IO type, so I still need to check the file's using directives. This is the only file I'm touching, so if Zalrafen.Kernel.IO isn't already imported, the directive has to go in this same file. I could use an alias instead of a namespace import, but a plain using is simpler and the alias adds nothing. I also need to make sure DataPool isn't ambiguous: no other DataPool type should be visible through another imported namespace, and no member named DataPool should exist in Zalrafen.Designer or in the containing class. Either of those would make the short name fail to compile or, worse, bind to the wrong thing.

Behaviour must not change. Both calls should still get the same enum value, and the default names stay "Level1.xls"-style and the .xsd equivalent. The null check on archive1 and the write stream from the UriManager stay as they are. Since the compiled result should be identical, a successful build is the main test. A quick manual run of both export commands, confirming the suggested file name in the save dialog, would cover the rest.